Sales bills and sales returns silently disappear from the two sales analysis views whenever the buyer's zone, or the bill's department, does not resolve at all eight tree levels. Shallow trees are normal, as is a zone or department that sits only a couple of levels deep, and these records still need to be counted. A missing level should show as a blank name for that level, not drop the record. The current behaviour makes totals in these views understate real sales and returns. Bills and returns that meet the existing state filter should always appear.

The bill view starts from the account bill. It joins the buyer on Buyer_ID, then the buyer's zone on Zone_ID, and then eight zone aliases, zone1 to zone8, each matched on the zone's TreeDeepNID. It separately joins the department on the bill's Dept_ID and eight dept aliases on TreeDeep1ID through TreeDeep8ID. All of these are inner joins. The comments say plainly what that does: if any level ID is NULL or points to a missing row, the whole bill drops out. The return view, built from saleOutStore and its detail, uses the same eight inner-joined zone levels.

That is the cause. In a tree only a few levels deep, the deeper TreeDeepNID columns are probably NULL, because no ancestor exists at those depths. With an inner join on a NULL key nothing matches, so every bill under a shallow zone or department is lost. I want these records kept, with the level-name columns left empty where the tree stops.

My fix is to make the sixteen level joins in the bill view, and the eight in the return view, left joins, using JoinType.Left. The joins to buyer, zone, dept, goods and the detail stay inner. Those links are real foreign keys on the record, and the request is only about the hierarchy levels. I considered writing each level as a COALESCE or as a subquery that resolves the name, but a left join keeps the join shape and the selected columns exactly as they are. The outer aliases then just produce nulls.

Edge cases to think through. Any WHERE condition on a level alias would quietly turn the left join back into an inner one. The filter I can see is on bill state, so I need to check the rest of each view's Where clause and any grouping for references to zone1..8 or dept1..8. A left join on an ID key should not add rows, as long as ID is unique in the zone and dept tables, which it should be. Consumers of the views will now get null level names. Reports that group by those names will show a null group, and any code that assumed non-null strings may need a look. I will also rewrite the comments above each block so they describe the new behaviour rather than the old exclusion rule.

Nothing else should need to change in the joins themselves, but I should search the file for any other view that repeats this inner-join level pattern. I should also check whether the bill-view condition referenced as "Same inner-join rule as the bill view" is mirrored anywhere else.

For tests, I want a bill whose buyer's zone is only two levels deep and whose department is three levels deep. It should appear exactly once in the bill view, with names at the levels that exist and nulls at the rest. A return with a shallow zone should likewise appear in the return view. A bill pointing at a dangling level ID should still appear with a null name at that level. A fully eight-level record should return the same row and names as before. Draft bills should still be excluded, which confirms the state filter is untouched.